The flight scene no longer builds against the reworked explosion sound kinds. The set of kinds has changed: the old armed-explosion kind is now split by whether the blast happens in atmosphere or in vacuum. The flight scene code still uses the old names. Shot-down explosions, the choice of dramatic visual and the check for "thing" explosions must all work again as before. Both armed variants should keep the dramatic treatment. The file also carries `using` directives that are unused or stale, and these add noise and may break the build.

When a shot destroys something, the shot-handling branch picks a `VesselExplosionSoundKind` from the vessel's surroundings. If the vessel exists and `VesselSoundEnvironment.IsFullySubmerged` holds at the current eval time, it gets the in-water kind. Otherwise, if the vessel is in vacuum at its position, it gets the in-vacuum thing kind. In every other case, including a null `shotVessel`, it gets the plain thing kind. Later the spawn code treats armed and thing-in-vacuum sounds as "dramatic", and `IsThingExplosion` accepts the two thing kinds. Every one of these places uses the old `Conventional…` names, and those no longer match the enum, which has probably been reworked elsewhere.

The fix is mostly a rename: in-water becomes `Underwater`, thing becomes `Thing`, thing-in-vacuum becomes `ThingVacuum`. The armed case needs more care. There is no single armed kind any more; there are `FueledTankAtmosphere` and `FueledTankVacuum`. I could map only one of them to the dramatic visual, but the comment says armed explosions get it regardless of medium. So the `dramatic` pattern has to list both fueled-tank kinds along with `ThingVacuum`. That keeps plain `Thing` and `Underwater` non-dramatic, as they are now. The order inside the shot branch stays the same, submerged first and then vacuum, so a submerged vessel that also reads as vacuum still gets the underwater sound.

I'm also trimming the `using` list down to the namespaces this partial actually relies on. That means dropping the `GameKeyMap` and `GameAction` aliases and the `Ops`, `Parts`, `Nav`, `Mission`, `Rendering`, `Vehicles`, `Weather`, `Plugins`, `Community`, `ContentEditor` and `Builder` imports. Before removing each one, I still need to confirm that no other code in this partial resolves a type through it. Some of these namespaces may no longer exist, which would be another reason the build fails. Other places that switch on or construct these sound kinds, such as the audio playback side, probably need the same renames. I'll search for every remaining `Conventional` reference.

A test should pin down the environment mapping. A submerged vessel gives `Underwater`, a vessel in vacuum gives `ThingVacuum`, and a null vessel or one in open air gives `Thing`. It should also check that the dramatic flag is true for both fueled-tank kinds and `ThingVacuum` and false for the others. Finally, `IsThingExplosion` should return true only for `Thing` and `ThingVacuum`.